Two IFC test files each carry their own private copy of the same routine. It walks every site, building and storey of a document and yields each product. The copies have already drifted apart in parameter and variable names, and any new test that needs to find products by name or global id has to copy the loop a third time. I want one shared way for IFC tests to list a document's products. The existing tests should behave exactly as before, with no changes to what they assert.

Right now this test file defines a static `Products(vdIFCDocument doc)` iterator. It yields each site's own products first, then walks each site's buildings and storeys and yields the storey products. `Figures`, `AssertPlaced` and `StylesGiveColoursTexturesAndLayers` all look a product up by name through it. The export tests keep an almost identical iterator. They use it directly, and also through their `Product` lookup by `IFCGlobalId`. Both copies enumerate in the same order, so whichever copy is used, the tests see the same sequence.

`IfcTestHelpers` is already the shared place for `Open`, `Data` and `TempFile`, and both files already depend on it. So I'll move the iterator there as a public static `Products`, with the same traversal order, and delete both private copies. A shared base class for the test classes would also work, but it would tie the classes together for a single method. A static helper matches how the other shared utilities are reached.

In this file the call sites become `IfcTestHelpers.Products(doc)`, and their `Single(...)` predicates stay unchanged. The export tests' `Product` lookup, the `AssertSameGeometry` loop, the line dump and the mapped-item and texture checks get the same treatment. The only edge case is ordering. The mapped-item test reads `inserts[0]` and `inserts[1]`, and the dump builds its lines in enumeration order, so the shared helper must keep site products ahead of storey products. No new test is needed. The existing rep, style and export tests already exercise the helper, and they should keep passing as they are.